When accepting a document fails with a connection error, the failure is treated as an expected, handled case. The document is then silently treated as processed when it should count as a failure. Also, a run cancelled early should not be reported as successful.

In the accept path, the catch block logs the error and then checks whether any entry of ExpectedExceptions is a substring of ex.Message. If one is, it returns true as though the failure were handled. The comment already notes that this substring match is loose. One of the entries, "Ошибка соединения:", is a connection error, and that is a real failure. It should not be swallowed as expected. I am excluding that entry inside the predicate. That is narrower than reworking the matching or changing the list, which other code may also read and which probably needs a look. A test should feed an exception whose message contains the connection-error text and check that the handler no longer returns true. It should also check that the other expected codes still do.

Separately, in the run method _taskResult is set to true before cancellationToken.ThrowIfCancellationRequested(). A cancelled run therefore leaves the result as true. I am moving the assignment to after the cancellation check, so cancellation throws before success is recorded. A test should cancel before this point and confirm that _taskResult is not set to true.